The test host never empties the shared plugin log between games, so a log assertion in one test can pass because of lines another test wrote earlier. Each new game should start with an empty log, so that log checks reflect only the current game. The messages the plug-in writes once while loading must still be checkable by the plugin tests afterwards.

The static constructor of Host writes the diagnostics config and loads the plug-ins through IL2CPPChainloader. From then on, everything logged accumulates in ManualLogSource.Lines. NewGame destroys the players, clears AllPlayerControls and installs a fresh AmongUsClient with a new GameId, but it never touches the log. A check such as the movement test's search for "Movement v1: sent=" could therefore be satisfied by a line from an earlier game, and the test would prove nothing about the current one.

I plan to clear ManualLogSource.Lines inside NewGame. The catch is that this also wipes the one-time load messages that PluginTests looks for ("Meeting compatibility loaded" and "] Compatibility loaded"). Whether those lines survive would then depend on test order. So right after LoadPlugins I take a snapshot of the lines into a static readonly string array on Host, and PluginTests asserts against that snapshot. I could instead record an offset into the log at the start of each game, but every reader would then have to slice the log, which is more awkward than simply clearing it. Tests that never call NewGame still see the accumulated log. That seems acceptable, because the game-level checks run after NewGame.